When the user logs out, the client view stays open. It closes on user-context changes, re-authorization and application shutdown, but not on logout. Once the app begins closing, later navigation or other events can also reopen the client. Logout should close the client, and after closing no event should bring it back.

OnAppEvent currently routes events by type. An AppNavigateEventData calls ShowClient, another branch may also call ShowClient, and ApplicationUserContext, ReAuthorizing and ApplicationClosing call CloseClient. AppEvent.Logout is not among the closing events, so a logout leaves the client showing the previous session. Nothing at the top of the handler checks whether we are shutting down, so a navigate event that arrives late can call ShowClient again after CloseClient has run.

I'll add Logout to the existing close condition rather than giving it a separate branch, because it needs exactly the same handling. I'll also return early when _closing is set, before any branch runs. I still need to check where _closing is set and make sure it is set before or during CloseClient. A test should confirm that Logout closes the client and that a navigate event after closing does not reopen it.